On the order status screen, a user can start a status check with no Resi / Transaction ID entered or selected. The screen should refuse this before anything is sent. An empty typed field should be marked red with a message, and a missing dropdown choice should raise a toast.

In Status_Order_Controller, SendCekStatusRequest sends orderIDString. That value is copied from the typed input field in Update or taken from the dropdown. Nothing stops it from being empty or whitespace, so a check can go out with a blank id. The other controllers (Konfirmasi_Pembayaran, the Add_Product ones) are getting a VerifyField that returns bool. I'm mirroring that here so callers can gate the send the same way. I trim before comparing so spaces alone count as empty.

Which feedback to show depends on whether orderIDInputField's gameObject is active. If it is, I set the placeholder text to the message, make the placeholder red, and turn its Outline red. Otherwise the id must come from the dropdown, so I show a toast through BasicFunctions.ShowToastScale1. This assumes the field has an Outline component. Unlike the other controllers, I don't reset the red marks first; that probably deserves a look. Where checkRequested or the request call fires, it still has to call VerifyField. A test should pin down that a blank or whitespace id returns false and sets the red state, and that a non-empty id returns true.